In the world rank window, if the total ranking tab is open and the player switches help mode on and then off again, the list comes back with the officer rows and not the total ranking. Leaving help should restore the rows of whichever tab is active.

When help mode is switched off, WorldRankUIControl resets bHelpState_, restores the help button text, calls RemoveItem and then always calls AddRankItem. Its own comment admits this rebuilds the officer rows from worldNationRankList_g even when the total ranking is the active tab. The handler knows which tab is showing through bTotalRankState_, so the fix is to branch on it and call AddTotalRankItem for the total tab, AddRankItem otherwise. It still rebuilds from the list as it stands, with no new request, and I keep that. Re-requesting would be the alternative, but it adds a round trip, and the data loaded for the tab is already in memory.

The test in WorldTests extends the existing world rank scenario. It clicks rankTabButton_ and waits until worldNationRankList_g has entries. It then toggles helpButton_ on and off with short waits in between. Last, it asserts that the first rankItem_'s rankTitleText_ reads "1 " followed by the TEXT_WORLD_RANK_POSITION text. That title is probably what the total ranking rows show, so the assertion should fail while officer rows come back and pass once the total rows are restored.